Across the client code, many source files carry using directives for namespaces they no longer reference. In the commands manager file these include the AssignReportsToUsers forms namespace and Client.Common.Settings. The clutter hides real dependencies, adds IDE warnings and makes refactoring harder. These stale imports should go, with behaviour unchanged.

The file under NORDABEX.UMS.Client.Commands.Managers imports NORDABEX.UMS.Client.Forms.Reports.AssignReportsToUsers and NORDABEX.UMS.Client.Common.Settings. Nothing in it probably resolves a type through either one any more. Report assignment appears to go through the AssignUserReportsWizard namespace, which stays imported. The other imports also stay, such as Controllers.Inventory, Common.Controllers.Common and Shared.Models.UI. Deleting just the two unused lines is cleaner than adding aliases or fully qualified names, and it matches the same cleanup in the other client files.

The risk is that a type name, an extension method or an attribute still binds through one of these namespaces. That would only show up when the code is compiled. So I still need to check the whole file for anything from those two namespaces, and look out for ambiguity changes too. The check that matters is that the solution builds with no new errors or warnings. Runtime behaviour can change only if a name binds differently, since using directives affect name lookup only.